The grille bar routines no longer compile cleanly under strict type checking. When the right-hand or left-hand radius bar is built after it clears the edge, the angle is computed in one numeric type and handed to a routine that expects another. The build should pass with exactly the same geometry as before.

In the branch where the bar clears the edge, `angle` is a fixed offset plus or minus `Atan2(Abs(centerY - pointY), radius)`. `Atan2` returns a Double, so the expression is Double. `GetRadiusGrilleBar` probably takes a Single for the angle, since nearby geometry already uses Single literals such as `6.283185F`. The call therefore relies on an implicit narrowing conversion, which strict type checking rejects. The same thing happens twice: once for `sprGrilleBarRight` with the offset 0.12217…, and once for `sprGrilleBarLeft` with 3.0194….

The smallest fix is an explicit `CSng(angle)` at both call sites. Changing how `angle` is declared or computed would alter its precision wherever else it is used, and widening the signature of `GetRadiusGrilleBar` would spread into its other callers, which still need a look. The explicit conversion does exactly what the implicit one did before, so any loss of precision is the same as today. Other files need similar strict-mode fixes, such as qualifying `Windows.Point` and using `CInt` on the question type. A test should confirm that the project builds and that the right and left radius bars keep the same angles as before.